The Issue10 decoration test class checks the turntable, but two other interactive parts of the glazing station have no test coverage. The first is the glazing press: a pattern is picked from the topping tray and the press is pushed onto the holder. The second is the glazing button, which switches the camera between two views. We need tests that drive each of these through the simulated host the way a player would. Regressions in the stamp timing, the returned press position or the camera toggle should then fail the build instead of only showing up in play.

The scene fixture already builds the kitchen, cameras and GUI, and the existing turntable test shows the pattern: build a scene, drive input, run the host clock, then assert on state and on `Host.Errors`. I add two facts in the same style. For the press, I place a pattern tray item carrying a "stars" texture and drag it onto `PatternCol`. Then I check that `Stamp.curTex` and the pattern geometry's material both carry that texture. Next I press `StampGeo`, move it down onto the holder position and release. I assert that it sits low, below a y of 0.31.

Timing is the interesting part. After 1.2 seconds the "glazerPressure" sound should have played, but the donut's `_MainTex` should still be null. After a further 0.9 seconds, just past two seconds in total, the donut should carry the stars texture and the press should be back at its rest position within a millimetre. Splitting the wait this way pins both the delay and the result, so a press that stamps immediately or never stamps is caught.

For the button, I tap `GuiJojulja.Instance.glazingButton`, expect `Glazer.isCamPosA` to go false and the button's child animation "buttonAnimGlazing" to play. After one second of host time the camera x should be 0.05. Tapping again and running another second should restore `isCamPosA` and an x of 0. Tapping through `Gui(...)` probably relies on the GUI camera raycast. With the fixture's GUI camera at its default near clip, the ray may miss close UI, so I lower `GuiCam`'s `nearClipPlane` to 0.01 in the shared scene setup. I still need to check that this doesn't disturb the other Issue10 tests.